The spouse company name in the "shares issued in current year, held for at least seven years" data layer is registered under a parameter name with a trailing space. It no longer matches the @companynamespouse placeholder the SQL expects, so the spouse value may not reach the database. It should bind correctly, as the self field does.

Where the command for the seven-year shares record is built, every field is added through CommonFunc with a name that matches its SQL placeholder, except one. The spouse company name goes in as "@companynamespouse " with a trailing space. The self field and the tax reference and date fields around it have no stray whitespace. Depending on the provider, that name probably either fails to bind, so SQL Server reports a missing parameter, or it leaves the real placeholder unset. I'm fixing the literal instead of trimming inside CommonFunc. Changing a shared helper would quietly affect every caller, and the same typo shows up in several sibling data-layer classes that I'm correcting one by one.

A test should save a record with distinct self and spouse company names, read it back, and confirm that the spouse value persists under the correct name.